When loading the FR9 engine fails partway and is retried, the engine DLL gets loaded again even though the first attempt already holds it. Also, disposing twice can call into the module after it is unloaded. A retry should reuse the module it already has, and a repeated Dispose should do nothing.

Right now the load path always calls LoadLibraryEx on FREngine9DllPath with flag 8, so dependent DLLs resolve from the engine's Bin folder. It then looks up GetEngineObject through GetProcAddress1. If an earlier attempt already set _hMod and then failed, a retry loads the library again and adds a second reference that nothing frees. The fix is to use _hMod when it is non-zero and only call LoadLibraryEx otherwise. That keeps a single module handle for the instance.

The dispose path clears _hMod in a finally block so FreeLibrary is never called twice. It leaves _de set, though, and _de probably holds a delegate or object from the unloaded module, so a second Dispose could call into freed code. I will null _de in the same finally block. The rest of Dispose still needs a look to confirm it checks _de for null before using it. A test should cover two things: a retry after a failed init does not load the library a second time, and calling Dispose twice does not throw or call into the module.